The shared query helper `OpenSQLP` now expects its query parameters as one explicit array rather than as loose trailing arguments. This form still passes parameters the old way, so the project no longer builds cleanly and the form's queries may bind their parameters wrongly. Those queries fill the project's building and test-place tree and gather the test places for a building or for the whole project. Every parameterised query in this form should pass its values in the form the helper now expects. The same rows and the same behaviour must come back as before.

This form calls `App.db.OpenSQLP` in several places, each time with a SQL string that uses `@p1` and one bare trailing value.
- The tree loader passes `App.prj.id` to fetch buildings and their test places with equipment type names.
- The selection handler passes `ObjectId.ToString()` to read `v_testplaces` for one building.
- The project branch passes `prj.id.ToString()` to list buildings, then each building's `id` to list its test places.
- Later in the file the same building-level and project-level lookups are repeated, including the `this.ObjectId` case and the loop that picks out `DRILL` places.

All of these rely on the helper taking its parameters as loose trailing arguments. The helper's parameter handling is being tightened so callers hand over an explicit array. A call that passes a single bare value then either stops compiling or binds in a way I do not want to depend on. Probably a new overload or an optional argument after the parameter list is the reason. I should confirm that against the helper's current signature before relying on it.

I could change the helper to keep accepting loose values. But the other forms are already being moved to the explicit `new object[] { ... }` form, for example the test-data form with its readings, groundwater and base-interpretation grids. Keeping one convention across every caller is clearer than adding a compatibility overload that would bring the ambiguity back. So at each call site I wrap the existing values in an object array and change nothing else.

There are a few things to be careful about.
- Values keep their current types. The tree query passes the project id as the raw `App.prj.id`, while the building lookups pass strings from `ToString()`. Wrapping them does not change what the database sees, and I am deliberately not normalising them in the same step.
- The statements split across lines near the end of the file carry the argument on its own line. The wrapping has to go there so the call stays well formed.
- The number of array elements must still match the `@p` placeholders. Here that is one element for `@p1` everywhere.
- I will search the whole file for any remaining `OpenSQLP` call with a bare argument. One left over would either fail to build or silently send the wrong parameter list.

Beyond this form, every other caller of `OpenSQLP` in the project needs the same treatment. The second form already has its calls converted. Any remaining ones probably still need a look.

A test should check that, for a project, the tree still shows each building once with its test places labelled as place name plus equipment type. Selecting a building should return the same test places as before. At project level, the DRILL-only filtering should still collect tables across all buildings of the project. A check that the queries run with the expected single `@p1` parameter bound to the project or building id would catch a wrong binding directly.